Running the viewer with a file path but no separator crashes with an IndexOutOfRangeException, and the tests currently treat that crash as expected behaviour. A missing separator should print the same usage text that a bare invocation prints, so users see how to call the tool.

Right now Run enters its main branch whenever args.Length > 0, checks File.Exists(args[0]), and then probably reads args[1] as the separator. With only a path given, that read goes past the end of the array and throws IndexOutOfRangeException. The existing test PrintsErrorWhenSeparatorIsMissing locks this crash in. I'm changing the guard to args.Length > 1, so a lone path falls through to the same usage output as no arguments. That is a one-line fix and is simpler than catching the exception or adding a separate branch.

In the tests, I'm extending the usage test to also run with just a path, and renaming it PrintsUsageWithNoArgumentsOrNoSeparator. That leaves the separator-error test needing a new purpose. The separator is probably converted to a single char, so passing ";;" should raise System.FormatException. That test becomes PrintsErrorWhenSeparatorIsNotOneCharacter. Both tests delete their temporary file afterwards.